Saving and redrawing handwriting has several faults. After a new writing record is saved, the follow-up that sets its image path can pick up someone else's record, namely whichever row in the whole table is newest. After an earlier attempt is replayed, the stroke counter is far too high, so the next stroke lands in the wrong place or overruns the stroke array. On touch devices a single touch can be counted as two strokes. Drawing past the last available stroke slot should not be possible. Strokes must be counted and stored correctly, and saved images must belong to the right student and character.

When a writing is saved, the code inserts a WriteData row with a temporary path and then runs "select * from WriteData order by CreateTime desc" and takes the first result. It renames the image and updates the path using that row's id. That query ignores who wrote what. If another student's or another character's row has an equal or later CreateTime, the wrong row gets its path rewritten and the new row keeps "temp.png". I'm restricting the lookup to the current student.Sid and character.Id as bound parameters. That keeps the newest-first ordering, but only among this student's rows for this character, which is the set the insert just added to.

The stroke counter nowSort is the row index into linePointss. In ReWriteFunction it is incremented inside the inner loop for every non-null point, so after replay it holds a point count, not a stroke count. The next press then does nowSort++ and writes a stroke far past the replayed ones, probably outside the first dimension. I'm moving the increment to the stroke level: once per row whose first point is non-null, next to where that row's VectorLine is created. Then a new stroke follows directly after the replayed strokes, and I'm updating the doc comment to say that.

There is no upper bound on strokes. Row 0 is never written, so only maxBi-1 strokes fit. I'm adding a check in the input handling, before the mouse and touch branches: if nowSort is already at or above maxBi-1 and a press or touch Began happens, set canDraw to false and return, so no stroke starts. It must check the press event itself, not every frame, so that a stroke already in progress and the surrounding flow are unaffected. Whether anything later resets canDraw, for example on clearing or a new character, still needs a look.

Touch input has a separate double count. Unity can simulate a mouse press from a touch, and then both the GetMouseButtonDown(0) branch and the TouchPhase.Began branch run in the same frame. Each one increments nowSort and resets linePoints. I'm letting the touch branch start a stroke only when no mouse-down was registered that frame. That is simpler than turning off the simulation or removing one branch, and it keeps devices that don't simulate working.

Tests should pin these down. Replaying N strokes leaves nowSort at N. A press while nowSort is at or above maxBi-1 starts no stroke. One touch increments nowSort once. Inserts for two different students or characters each update their own row's path.